Several files still name `Array` without saying which one they mean, which is ambiguous now that other code in scope defines a type of that name. That blocks a clean build. Every use should refer unambiguously to System.Array. In the devices database service, the grouping method's filter parameter should also use the name the interface uses, so that implementation and contract read the same.

This database service file already aliases `Device` to pin down which type it means. Unqualified `Array` uses, probably `Array.Empty` or similar, could now resolve to another type brought in by the namespaces imported at the top. I'd rather add a `using Array = System.Array;` alias next to the existing `Device` alias than rewrite every call site. That keeps the edit to one line per file and matches how the codebase already handles such clashes. The same alias is needed in the other service files that hit the same ambiguity, and those get their own aliases too.

While I'm in this file, `GetCountByPropertyAsync` names its predicate parameter `extraFilter`, and the interface is moving to `queryPredicate`. I'll rename it here and in the call into `DeviceDataQueryBuilder.GetQueryGroupBy` so named-argument callers stay consistent. Anyone passing `extraFilter:` by name will break, so those call sites still need a look. Behaviour doesn't change, so the main check is that the project compiles and that existing grouping-count tests still pass.